On the reseller registration page, the class list for a level is loaded without first refreshing the total record count or resetting paging. When the level changes, or a level is picked automatically after a group is chosen, the pager can keep the previous count and page index, so the list and page numbers come out wrong. The page can also throw an error when a reseller has no high groups or when the level dropdown is empty. Changing the level should always show a fresh count starting at page one, and empty dropdowns should not cause errors.

Right now the level-change handler only reads LevelID and stores the level name in ViewState["LevelName"]. Then it calls LoadClasses. The group-change path does the same thing: after it picks ddlLevel.Items[0], it calls LoadClasses directly. Neither path touches ViewState["TotalRecords"] or ViewState["PageIndex"]. So whatever values the last query left there carry over into the new selection. The count is probably what drives the pager, so it goes out of date as soon as the level or group changes.

My fix is to make the level-change handler responsible for resetting paging. It will call the GetClassesForRegisterationCountReseller stored procedure with TermCode and SchoolID from ViewState, plus the level, an empty ClassType, SepSex 1, and the selected group. It reads the first column into ViewState["TotalRecords"] only when that value is not DBNull, and then sets ViewState["PageIndex"] to 1 before LoadClasses. I follow the file's existing pattern: a SqlConnection built from the SolmedexConnection string, a try/catch that writes ex.Message to Response, and a close in finally. I also want the group path to go through the same code, so I will call ddlLevel_SelectedIndexChanged(sender, e) instead of LoadClasses. The count logic then lives in one place and the two paths cannot drift apart. I still need to check that the procedure name and its parameters match what the database actually defines.

There are two smaller guards to fix. First, the high-group binding reads ddlHighGrp.SelectedValue right away. Convert.ToInt32 on an empty selection will probably throw when the list has no items, so I only bind ddlGroup when ddlHighGrp has items. The existing ddlGroup.Items.Count check after it already handles the empty case. Second, a condition elsewhere tests ddlLevel.Items.Count > -1. That is always true, so converting SelectedValue can fail on an empty list. It should be > 0.

Some edge cases remain. If the procedure returns no rows or a null, TotalRecords keeps its old value, and only PageIndex resets. I accept that for now, but it should get a look. The handler also reads ddlGroup.SelectedValue, so it has to run after the groups are bound. Tests should check three things. Switching from one level to another gives the second level's count and starts on page 1. Choosing a group selects the first level and refreshes the count the same way. A reseller with no high groups, and a page with an empty level list, both load without an exception.